Citizens heading for a building walk in a straight line from wherever they are to its door. They ignore walkways and never use the city's transport lines, so a resident going to a distant park crosses everything in a beeline, and buses carry nobody. Citizens should instead follow the walkways to the building's door and take a line whenever riding serves them better. They should wait at the stop for a bus of that line that has room, be counted as that line's passengers, and get off at the right stop to walk the rest of the way.

Right now, setting a building as the target works out the unspawn position and door with CalculateUnspawnPosition and writes that position straight into m_targetPos. The per-frame SimulationStep already knows how to follow a path: it holds the instance still while the path is neither READY nor FAILED, walks along it once it is found, and then goes straight to the target position. Setting a building target never requests a path, though, so the walking code only ever sees the straight line. The comment on StartPathFind already promises "the door of the target building", but nothing actually routes there.

My first step is to request a path from the instance's last frame position to the unspawn position, using the StartPathFind overload with the transport flag set, so the pathfinder may route over lines. If no path can be started, I keep the current behaviour of writing m_targetPos directly. That way a citizen in a place with no walkways still arrives somewhere.

Rides are the harder part. On the pathfinding side, a ride is a run of path positions whose segment's start node belongs to a transport line, and MoveAlongPath stops at the first such position without walking it. So the walker ends up standing at the board stop. I could make the instance walk along the line segments itself, but then it would never be in a vehicle, and neither the line's passenger count nor the vehicle's load would mean anything. Instead I add a helper, GetRide, that scans forward from the current position, across path units, for the run of line positions. The board stop is the start node of the first position in that run, and the exit stop is the end node of the last. WaitForRide hooks into the branch that already freezes the instance. Once the path is READY, if the current position is a ride, the instance sets WaitingTransport and looks through the line's vehicles (the loop is capped at MAX_VEHICLE_COUNT). It boards the first one that has no path, has the board stop as its target building, and reports size below max through GetSize. Boarding means setting the citizen's m_vehicle, raising m_transferSize, calling AddPassenger on the line, clearing the waiting flag and unspawning the instance. As long as no vehicle qualifies, the instance simply keeps waiting.

While the citizen rides, its instance is unspawned, so the per-instance SimulationStep has to handle it: when the citizen's m_vehicle is set, it calls RideOn and returns before the existing respawn check. RideOn waits until the vehicle stands at the exit stop, meaning it has no path and its target building is the exit stop. It also ends the ride if the vehicle has lost its Created flag. Then it advances m_pathPositionIndex past all the ride positions, releasing the first path unit when the index runs off a unit that has a successor. It takes m_lastPathOffset from the next position and clears m_vehicle. If the vehicle still exists, it lowers m_transferSize and moves the instance's frame position to the vehicle. Finally it spawns the instance. When the vehicle is gone, the citizen reappears at its old frame position, which I think is acceptable.

This depends on PathManager. MoveAlongPath needs to stop at ride positions, and FindPath needs to route over complete lines when transport lanes are asked for. ResidentAI gets the trips that use all this: residents at home taking leisure offers, visiting the park and going home. The StartPathFind comment also needs updating to describe the route to the door.

A test should place a home by a road, then check two things. Its residents should walk to a park and back, showing the visiting status in between. And when a line with a bus serves the trip, a resident should be seen riding that bus. The line should count it as a passenger, and the resident should eventually get off, reach the park and come home.